The private helper that loads the sample picture from embedded resources has its name misspelled ("Resurces"). The typo appears wherever the method is called and in a comment that refers to it, so searching for "Resources" does not find it. The method should be spelled correctly everywhere it is referenced, with no change in behaviour, so the code reads cleanly and is easier to search.

The method LoadPictureFromResurces picks a picture based on m_nResourceId and, guided by m_bPictureFromFile, removes and re-adds a file item or updates the existing one. It is called during form initialisation right after the trackbars are set, and from buttonPrevPicture_Click and buttonNextPicture_Click after those handlers wrap m_nResourceId within 0 to 2. The comment in buttonPrevPicture_Click also names the method when it explains that the bounds must match the method's switch. The only problem is the spelling. I am renaming the method to LoadPictureFromResources and updating every reference, including the comment, so that the name still points at the real method. I am not adding a compatibility alias. The method is private, so nothing outside the class can call it.

Nothing about the behaviour changes. The wrap logic, the order of calls during initialisation and the body of the method all stay as they are. The other changed files should still be checked for any reference to the old spelling, such as a designer file or documentation. The build is the real test: if any call site or partial class still uses the old name, compilation will fail. Beyond that, I only need to confirm that stepping to the previous and next picture still cycles through all three images.